Our Excel exports look wrong whenever a sheet mixes font sizes or wrapping. Every cell written through the content-setting path ends up with whatever font size and wrap setting the last write used, so headers written in a large font shrink to match the small body text, or wrapped cells lose their wrapping. Each cell should keep the font size and wrap setting it was written with, regardless of what is written afterwards. The centring should stay as it is now. Exports also shouldn't bloat the workbook with a new font for every single cell.

Right now ExcelBase creates one cell style, `style`, during setup. It sets vertical and horizontal centring on it and caches a 12-point font in `font12`. SetStyle_Font picks a font from the size string: it reuses `font12` for "12" and otherwise builds a new font object on every call. It then sets WrapText and the font on that single shared `style` and assigns it to the cell. Every cell points at the same style object, so the last call decides the font and wrap for all of them. That is the bug. Creating a new font for each non-12 call also adds font records to the workbook every time.

The code hints at two easy fixes, and neither is enough. Moving the mutation after the assignment changes nothing, because the object is still shared. Creating a fresh cell style per call would fix the look, but it would make one style per cell. Excel workbooks have a cap on how many distinct cell formats they can hold, so a large export could run into it. I'll cache styles instead, keyed by font size plus wrap flag in a dictionary set up with the workbook. On a cache miss I create a new cell style, CloneStyleFrom the base `style` so the centring and anything else set there carries over, then apply WrapText and the font and store it. On a hit I just assign the cached style. The font is now created only on a miss, so the font count grows with the number of distinct size and wrap combinations, not with the number of cells.

A few edge cases. The key joins the size string and the bool, so "12" and a differently spelled equivalent would count as separate entries. That's harmless. The dictionary has to be created in the same initialisation that creates the workbook, so a re-init doesn't hand out styles from an old workbook. The border-setting code further down probably also touches cell styles. I still need to check that it doesn't modify a cached style in place, because that would bring the sharing problem back across every cell using that size and wrap.

A test should write one cell at size "18" with wrap, then one at "8" without wrap. It should check that the first cell still reports the 18-point font and wrapping on. It should also check that two cells with the same settings share one style object, and that the workbook's style count stays small across many writes.